The scripted host has no way to wait for something to appear on screen. For online play, two host processes talk to each other, and a script can't know how many frames the peer needs. The only option is to guess a fixed number of frames. A script should be able to run frames until a given text shows up. If the text never shows up, the script should say so and stop.

The command loop can step a fixed number of frames, tap, print the screen, load scenes, and quit. Each frame is an Engine.Step as fast as the loop can go. With two processes, one hosting and one joining, a fixed frame count is fragile. The text the script needs, such as a lobby entry, shows up whenever the peer gets there. I want a "wait TEXT" command that steps until Screen() contains the text. It sleeps about a millisecond per frame so the spinning process doesn't race far ahead of its peer.

The loop is capped at 10000 iterations and stops early if a quit is requested. After the loop it checks once more. On failure it prints "gave up waiting for" plus the text and returns false to end the run. Carrying on would only produce confusing results later in the script. A test should cover three cases: text that is already on screen returns without stepping, text that appears after some frames is found, and a timeout prints the message and ends the run. The usage comment needs the new command, and the host probably also needs a listen port option for the second process.